The Sage 50 sync tool does not build on its own. Its data classes and the invoice posting code rely on record types from other projects' namespaces (Sage_SA.DataTypes, ObneVik.Model and Halo.DataTypes). Those are not part of this project. I want the tool to carry its own definitions of the service-desk records it reads: clients, taxes, invoice lines, orders, items, suppliers and the service-desk settings. It should then compile and run without those outside references. Posting an invoice must behave exactly as it does now.

The shared data-types file already declares the wrapper views and the invoice header. Tax_View holds a List<Tax>, Item_View and the invoice header hold a List<Item>, and the invoice header's purchaseorder and salesorder are typed SupplierOrderHeader and OrderHead. The element types themselves come from the Sage_SA.DataTypes and ObneVik.Model imports at the top of the file. PostInvoice names its types in full: Halo.DataTypes.InvoiceHeader, Control, Tax, InvoiceDetail and Item. Another file in the project also imports Sage_SA.DataTypes. Every one of these points depends on code this project does not own.

The fix is to define the missing records in the Selrevik.Sage50CanadaSync namespace, next to their views. The imports and the Halo.DataTypes qualifiers can then go. I could keep the outside references and tidy them with aliases, but that leaves the build tied to other projects. Declaring only the shapes this tool uses keeps it self-contained and keeps the classes small.

Each class should carry just the fields the code reads, with names that match the API's JSON keys. The Newtonsoft deserialisation relies on those names.
- InvoiceDetail needs isgroupdesc, _itemid, net_amount and tax_code, which PostInvoice reads. It also gets the other line fields the posting fills in, such as item codes, descriptions, quantity, unit price and tax amount.
- Tax needs id, since the line's tax_code string is compared against it.
- Item keeps its accounts and nominal codes.
- Control carries sage50ukinvoicetype and usehaloinvoiceidforaccounts as nullables, so a missing setting stays null instead of becoming a false default.
- The client and supplier views need list properties named clients and suppliers to match the response keys. I'll name their element types Area and Company, with an AddressStore for the client's delivery address.

Ids stay int? throughout, except InvoiceDetail's _itemid, which is a plain int. The API may omit them, and existing checks such as invoiceLine._itemid > 0 keep working. Unknown JSON fields are ignored by default, so trimming the shapes loses nothing the code reads.

One risk is the name Control. The form file imports System.Windows.Forms. A type declared in the form's own namespace should win over a using-imported one, so an unqualified Control in PostInvoice should resolve to the settings class. I'll confirm the compiler agrees. Item is also a common name and deserves the same check.

Other parts of the project need a look. HaloClient's GetControl, GetTaxes and GetItem must return these local types rather than the old ones. The file that imports Sage_SA.DataTypes loses that import. The new Utility class, with the settings file, log and SQL helpers, and the form's designer file belong to the same effort. Any other reference to the old namespaces also has to be replaced.

Testing should check that the project builds with the outside assemblies unreferenced. It should also deserialise sample responses for each record and check the key fields land:
- client list, tax list, item, supplier list and settings
- an invoice header whose lines include a group description

A posting test should pin down that a line's tax_code still matches the right tax by id.